The readers hub page control misbehaves. Asking for a page index equal to the image count indexes past the end of the list. A scale ratio can come back unnormalized. Replacing the items source leaves old images mixed in with the new ones. Pages should load and scale reliably.

The page loader already returns early for the no-page index of -1. It then checks `this.ImageList.Count >= index`, so an index equal to `Count` passes the check and reads one slot past the end. The correct bound is strict. In the items-source handler, `totalCount` starts at zero and each string item is added to `pClass.ImageList`. Nothing empties the list first, so a second source stacks its pages on top of the first. That throws off the counts and the indexes. Clearing the list at the start of the rebuild fixes this at the source. Guarding reads elsewhere would only hide it.

The ratio helper inverts `ret` only when its condition holds. Otherwise the raw value, possibly zero or out of range, is returned. Returning 1 in that branch gives a neutral scale. I still need to check that callers expect 1 there. Tests should cover an index equal to `Count`, reassigning ItemsSource twice, and the fallback ratio.